The item tooltip code calls its parameter-drawing helper two different ways. Most stat rows in the item description qualify `setupParam` with `this.`, while `setupBasedOnParam` and the experience-income row call it without a qualifier. I want every call in this block written the same way, unqualified. That way the drawing helpers can be treated as plain utilities that don't depend on the panel instance, and the calls still compile if the helpers stop being instance members. The tooltip should look exactly the same as now for every item, with or without a base item to compare against.

Right now the item-description block sets the name text and then draws one row per stat. Duration, damage, attack time, range, strength, defense, dexterity, vitality, speed, special, reflect and leech each go through `this.setupParam`. The call passes the item's value, the base item's value (or `float.NegativeInfinity` / `int.MinValue` when `baseItem` is null), sometimes a multiplier, a format string, the row's param root and `paramColors`, and sometimes an inversion flag. The kill- and experience-driven rows go through `setupBasedOnParam` with no qualifier. The `experience_incomeAmp` row already calls `setupParam` unqualified as well. So this one method is called in two styles within a few lines of each other.

The mismatch is more than cosmetic. It suggests `setupParam` relies on instance state, but the arguments at every call site supply everything it needs: the root object, the colours and the formatting. I probably want `setupParam` to be a static helper like `setupBasedOnParam` appears to be. I still need to check the declarations to confirm that. In C#, a static member can't be reached through `this.`, because that is a compile error. So every `this.setupParam` has to lose its qualifier before or together with any change to the declarations. Dropping the qualifier is correct either way. An unqualified call binds to an instance method or a static method, so this part can land without depending on how the helper ends up declared.

I'm keeping `this.` on the arguments, such as `this.duration_ParamRoot`, `this.damage_paramRoot` and `this.paramColors`. This code runs in an instance context and those are fields of the panel, so there's no reason to change them now. One row already passes `paramColors` without the qualifier, which is harmless. I'm also not adding an instance wrapper that forwards to a static helper. The code already calls `setupBasedOnParam` directly, and a forwarding layer would only bring back the inconsistency under another name.

Overload resolution is what I need to watch. `setupParam` is called with at least three shapes. One takes two ints for the damage range plus the base low and high. One takes a float plus a format. Others add a multiplier, an inversion flag and, for special, `specialNoDelayText`. Removing the qualifier leaves every argument list the same, so each call should resolve to the same overload as before. The special row still rounds `special*0.0416f` for both the item and the base item, so 72 still shows as 3. The kill and experience maxima for special are still divided by 0.0416 before `setupBasedOnParam` multiplies. `killParam` and `expParam` still come from `PlayerController.instance.stats`, so the block still needs that instance to exist, as the comment says.

Outside this block, I need to search the rest of the file for any other `this.setupParam` calls. If the helper becomes static, those would break the build too. The declarations of both helpers need a look to confirm they touch no instance fields before being marked static. Otherwise the qualifier removal is just a style cleanup.

A test should pin down that the tooltip output doesn't change. For an item with a base item, every row should keep the same text and colour as before. That includes attack time and special, where the inversion flag makes a larger value read as worse. With `baseItem` null, the rows should use the `NegativeInfinity` or `MinValue` comparison exactly as now. A special value of 72 should still display as 3.